The equivalent input noise test reports the wrong numbers. The gain is currently the raw output level at the reference frequency, not output minus the input level. The equivalent noise is the noise relative to that output level, so it comes out negative. For an input of 60 dB, an output of 95 dB and noise of 40 dB, the results should be a gain of 35 dB and an equivalent input noise of 5 dB. Both are standard hearing-instrument figures, and reports and stored sessions depend on them being right.

AddPoint treats the first stored point as the output level at the reference frequency. It stores that level as the gain, and sets the equivalent input noise to the new point's level minus it. With 80 dB followed by 20 dB, it reports a gain of 80 and a noise of -60. That gain is an absolute output level labelled as dB SPL, not a gain. The equivalent input noise should be the output noise referred back to the input, which means subtracting the gain, not the output level.

The fix uses the test's InputLevel. Gain becomes levelAtRef minus InputLevel, and the equivalent input noise becomes noiseLevel minus that gain. I compute the gain first because the noise depends on it. The comments on the field and on GainLevel change from dBSPL to dB, since the value is now a level difference. One edge case: on the very first point, levelAtRef equals the noise level, so the equivalent noise now equals the input level, not 0. The comment should say so. Test results saved earlier store whatever these properties produced, so reading old sessions probably needs a look. A test should pin the worked example: input 60, first point 95, then 40, giving a gain of 35 and an equivalent noise of 5. It should also confirm these values after a session is saved to and read back from the database.